Screen-level pending configurations across the showroom screens set the pending branch from the header's Branch column, not its BranchId column. These pendings should be tracked against the branch id so they match and reduce the right branch's records.

Right now both balance pendings on this screen set PendingBranch to FCols.Branch.ToString(). One fires when the balance IsEqual to its condition value and the other when it IsNotEqual. Both key on AccountId and Balance. The same Branch column name is used by pending setups in many other screens: bill due, purchase order, transfer order, barcode scan, warranty claim and job card screens. The pending engine probably resolves PendingBranch by column name. Pointing at Branch rather than BranchId is probably why pendings end up grouped under the wrong branch key, or fail to match.

I'm switching every PendingBranch to FCols.BranchId rather than special-casing this one screen. That keeps all screens consistent. One screen also uses Branch as its PendingBase, so that must move to BranchId too. Comments that name the Branch column need updating to match. Other screens not yet checked still need a look. A test should save a voucher on a branch and confirm the pending is stored and reduced under that branch's id.